The editable master view for the sample products has no automated coverage. The test class already checks the master view action, but nothing checks that the editable variant opens with the sample products, refuses an edit that leaves a product's name empty, and writes a valid name change back to the database. Without such a test, a regression in grid validation or in saving could ship unnoticed. I want a UI-level test that drives the grid the way a user would, confirms the error on an empty name and the corrected save, and leaves the grid's data unchanged afterwards.

The existing tests open a form through Show(action) and assert on side effects such as exported files. For the editable master view I need the grid itself, and the form probably nests its DataGridView inside panels. So I will add a small recursive helper that walks the Controls tree and returns the first DataGridView it finds. That is less brittle than reaching for a named field that may be private or renamed. I still need to check that SOLRITRAFormMasterViewEditable exposes bindingSource publicly, because the test calls Save, HasChanges and DataSet on it.

The test locates the NOME column by DataPropertyName, not by index, and finds the "Martelo" row by value, because sort order is not guaranteed. It expects three rows, which is probably the seed data. To simulate the user, it makes the cell current, sets the value, then moves CurrentCell to another row so that row validation runs, and calls Application.DoEvents. I expect the row's ErrorText to read "Informe o nome do produto." and the current row to stay put, meaning the move was refused. Then it sets "Martelo de unha", moves off the row, expects an empty ErrorText, saves, and asserts that no changes are pending.

For cleanup, the finally block rejects any pending changes so the form closes without a save prompt. Rejecting after a successful save does nothing. To prove the save reached the backend and not just the in-memory DataSet, the test reads the view again through _client.ReadView with a "1 = 1" filter and checks that CODPRODUTO P2 now has the new name. The test does not set the name back to "Martelo", so it changes persistent data. I need to check whether other tests that look for "Martelo" are affected.